The outfit (外观) enhance and recycle windows open from the outfit screen, but they are empty shells. The enhance window has no list of owned outfits and no way to level one up with outfit money or star it up. The recycle window lists nothing to pick and its recycle button does nothing. A player can see the tabs but can't use either feature. Both windows should show the current outfit money and each outfit in the bag. Enhance should allow level-up and star-up per outfit, and recycle should let the player select outfits and turn them into outfit money. After each server reply, both windows should show the new state.

Today `WaiGuanQiangHuaUILogic` only wires its close button and has reply handlers. `ReceiveLvUpData` stores `LastLevelUp`, plays "LevelUpEffect" and refreshes red points. `UpStarS2CRespond` does the same with "StarUpEffect". `WaiGuanHuiShouUILogic` keeps a `SelectedDbIDs` list and has `WaiGuanHuiShouS2C`, which clears it and plays "HuiShouEffect". Nothing ever puts rows on screen, nothing adds to `SelectedDbIDs`, and the network layer has no call that asks the server to level up, star up or recycle an outfit. So the replies these handlers expect can never be triggered from the UI.

The network side needs three senders next to the existing ones like `UploadLuoLanWing`, using the usual "RoleID:payload" form. Level-up goes on 15139 and star-up on 15140, each with one goods DbID. Recycle goes on 15141 with the DbIDs joined by ','. Recycle takes a string and not a list so the wire format matches the comment on the recycle request. I still need to check that the server's command table uses these numbers.

For both windows I'll build the grid in a `RefreshOutfits` method. It reads `Global.Data.roleData.SurfaceMoney` into `SurfaceMoney_Lbl`, hides the `OutfitItem` template, clears `OutfitGrid`, and adds one row per item in `GoodsDataList` that passes `GoodsManager.IsFashion`. Each row is named by the item's DbID, so tests and click paths can find a row by id and not by position. On enhance, each row shows its name, `Forge_level` and `Forge_Star`, and has `LvUpBtn` and `StarUpBtn` that send for that DbID. On recycle, a row shows its name and a `Selected` marker, and clicking the row toggles membership in `SelectedDbIDs`. `HuiShouBtn` sends only when something is selected. I call `RefreshOutfits` from `OnUILoadFinish` and again in each reply handler, rather than patching single rows. A star-up uses up a second outfit and a recycle removes items, so rebuilding from role data keeps the grid consistent. On recycle, clearing `SelectedDbIDs` before the rebuild also drops stale selections.

There are edge cases. When money runs short, or no duplicate is left for a star-up, the client still sends the request. The server's answer should surface as a hint, so the client doesn't duplicate the cost rules. A worn outfit must not be recycled, and the check is probably server-side too. The client just shows whatever hint comes back and keeps the row. `GoodsDataList` may be null, so the loop guards for that.

The tests drive both flows through the real entrance and tabs. For enhance: two 锦绣时装 (DbIDs 901 and 902) and 15 outfit money. The label reads 15, and row 901 shows its name and level 0. One level-up makes the level 1 and the money 5. The next level-up produces "外观币不足", and the item's `Forge_level` stays 1. A star-up makes the star 1 and removes row 902. A second star-up produces "升星需要另一件同样的外观".

For recycle: two outfits, one of which is worn in `Surfaces[272]`. The grid has two rows. Selecting 902 shows its marker, and recycling it removes the row and sets the money to 10 both on screen and in role data. Selecting the worn 901 and recycling gives "外观穿着中，不能回收", and the item is still in the bag.